When consumers are registered with a custom consumer definition, including broadcasting and decorated ones, the inner definition is registered as scoped while the wrapper built around it is created through DI and probably lives longer. Resolving this can fail under scope validation or hold on to a scoped instance for good. Inner definitions should be registered with a lifetime that matches how the wrappers are resolved, so startup and message handling work whether or not scope validation is on.

Every path that wraps a user definition works the same way today. It closes a generic wrapper, such as decoratorConsumerDefinitionType or baseDefinition, over TConsumerDefinition (or the runtime `consumer` type) and T. It then calls TryAddScoped for the inner definition, because the comment says the wrapper is built through DI and needs to resolve it. After that it hands the wrapper to RegisterConsumer or RegisterBroadcastingConsumer. I still need to check how those two helpers register the wrapper. Definitions are usually resolved once from the root provider or held by a singleton. If so, a scoped inner definition is a captive dependency, and with ValidateScopes enabled the container throws. Registering the inner definition with TryAddSingleton makes its lifetime match in all four places: the plain consumer path, the broadcasting path, and both decorated broadcasting branches, including the one that uses the runtime `consumer` type. Making the wrapper scoped instead would push scopes into endpoint setup, which is the wrong direction.

Because the registration still uses TryAdd, a definition the user already registered keeps their lifetime. A user-registered scoped definition can therefore still conflict, and that case needs no change here. As singletons, definitions must not depend on scoped services and must be safe to share. Tests should build the provider with scope validation on and resolve the wrapped definitions for each path without errors. They should also check that two resolutions return the same inner instance and that an earlier user registration is left in place.